Tuning how high Chop sits on the board, or how long the dive lasts, currently has side effects elsewhere in the mod. Several unrelated checks borrow the seat-lift and dive-duration values: shore ground clearance above water, occupancy sphere radii, the wake speed threshold, swim and pathing parameters, and the dog's roam and bark hold-off after heading ashore. Each of these should keep its current behaviour but stop depending on those two tunings, so that adjusting the seat or the dive changes only the seat or the dive.

Right now `ChopSeatLift` is doing several jobs. In this file it is the minimum height that shore ground must have above the water in the ground probe, and it is also the radius of the `IS_POSITION_OCCUPIED` sphere in the board-ground loop. In other files it is the wake speed threshold and base scale, the NPC paddling depth, a lift height for path probes, the swim task's last argument, a courier occupancy radius, and a truck-bed span check. `DiveMs` likewise sets both `chopNextRoam` and the bark hold-off after Chop is sent toward `chopShoreTarget`, and `CourierStopDistance` is reused as a segment height. The comments that describe these values name the constant rather than a number, so I'm taking `ChopSeatLift` to be 0.45 and `DiveMs` to be 2300 ms, though I should confirm both against the declarations. The coupling exists only because the numbers happen to match. If someone tunes the seat lift, Chop's shore selection and the board wake move with it, which nobody would expect.

Introducing a new named constant for each role would be tidy, but most of these sites use the value once. So I'll write the literal at each site and update the comments to give the number, which keeps behaviour identical. The risk is a wrong literal, so I'll check each replacement against the current constant values. Afterwards the named constants should be referenced only by the seat and dive code, which is worth a search across the project. A test should confirm that shore probing, occupancy checks, the wake and the roam and bark timing behave exactly as before, and that changing `ChopSeatLift` or `DiveMs` no longer affects them.